The Visual Studio property grid offers no working editor for the grid's client-side editing events: RowUpdating, RowUpdated, RowsDeleting, RowDeleted, RowAdding, RowAdded, CellValueChanging and CellValueChanged. The editor lookup names the assembly "Midenix.Web.Design.v11.1". The shipped design assembly is the Infragistics.Web.Design v11.1 package, so the designer cannot resolve the editor and users lose the ClientSideEventEditor for these events. The same bad name appears in the other client-event classes, including sorting, paging, fixed state, virtual scrolling and the framework base events. Every client event property should open the proper editor at design time.

Each client-side event property in this class is a plain string property. Each one has an Editor attribute that points the designer, by assembly-qualified name, at Infragistics.Web.UI.Design.ClientSideEventEditor with a UITypeEditor base. The type name is correct and so are the version 11.1.20111.2238, culture and public key token 7dd5c3163f2cd0cb. The assembly simple name is wrong: "Midenix.Web.Design.v11.1". Because the reference is a string, the compiler never checks it. The failure shows only at design time, when the host tries to load the assembly, finds nothing, and quietly falls back to the default string editor.

The fix is to change the assembly name in each string to "Infragistics.Web.Design.v11.1" and keep the rest of the qualified name exactly as it is. If the version, token or type name changed, the strong-name lookup would break in a new way. The namespace Infragistics.Web.UI.GridControls and the design-time type namespace Infragistics.Web.UI.Design both point to the Infragistics prefix as the intended one, so I read "Midenix" as a wrong name and not as a second design package.

The code offers another route. I could stop using the string form and write Editor(typeof(ClientSideEventEditor), ...). That needs a compile-time reference from the runtime assembly to the design assembly, and this whole code base deliberately keeps design-time types in a separate assembly loaded by name. So I keep the string form. The other classes already use the same convention, some through the attribute-list style, so consistency matters too.

The same string is duplicated across many files. In this class there are eight properties: the four row update and delete events, the two row add events, and the two cell value events. They sit beside other files that carry identical strings: fixed-state events, column sorting, pager index events, virtual-scrolling MoreRows and FormatToolTip, and the framework base Initialize, AJAXResponse and AJAXResponseError. I have to catch every occurrence, including ones that use typeof(System.Drawing.Design.UITypeEditor) in full and ones inside comma-separated attribute blocks. The practical way is a project-wide search for "Midenix.Web.Design". That search should also cover other attribute kinds that may name the same assembly, such as Designer or TypeConverter strings, which still need a look. A stray occurrence would leave one event without its editor, and nobody would notice until someone opened the property grid.

The other attributes stay as they are. ClientSideEventArguments, LocalizedDescription, DefaultValue("") and SwitchToDesignView(true) all keep their current values, so runtime behaviour and serialized markup do not change. Only design-time editor resolution is affected.

Runtime tests would not catch this bug, so the test should be a reflection check. It should walk the public types in the assembly, read every EditorAttribute whose EditorTypeName names ClientSideEventEditor, and assert that the assembly portion is exactly "Infragistics.Web.Design.v11.1" with version 11.1.20111.2238 and token 7dd5c3163f2cd0cb. If the design assembly can be present in the test environment, a stronger check is to call Type.GetType on each string and assert it is not null. A simpler test that no attribute string contains "Midenix" would also stop the bad name from coming back.